When the first child property of a given name is set to "Not displayed", the inherited total above it also becomes "Not displayed". It stays that way even when later siblings with that name are displayed and still add to the value. Parents should show the total under a displayed type whenever any property of that name below is displayed.

LoadObjectChildProperties goes over the children and records the first property it meets for each name in sources. The inherited property takes its display type and units from that entry, both when it is created and on refresh. Only displayed values are added to totals. So if the first "Area" below a level is "Not displayed" and a later one is displayed, the total still counts the later one but carries the "Not displayed" type. The parent hides a number that really exists. To fix this, when a later property of the same name is displayed and the recorded source is not, the later property replaces the source. The first-met rule still holds when nothing of that name is displayed, and when the first one is already displayed.

I also need to update the doc comment. There is an edge case to check: a user marks an inherited row "Not displayed" and pushes that down to the children. Refresh must keep it hidden, because then nothing below is displayed. Tests should cover the mixed level, where the inherited type becomes "Area" with value 8, and the root, which sums to 22.5. They should also confirm that the pushed-down "Not displayed" holds and the totals drop accordingly.